Several queued drawing operations in the 3D graphics code render with the wrong look. Polygons ignore the current line cap and dash settings. A dash pattern replaces the chosen dash style even when that style is not custom. Plain filled circles sometimes draw a reflex highlight left over from an earlier call. Each operation should draw with exactly the options in effect when it was queued.

The pen setup helper copies end cap, start cap and dash style from GraphicsOptions onto the shared pen. Whenever LineDashPattern is non-null it then assigns that too, and in GDI+ setting DashPattern turns the pen into a custom dash. So a caller who picks, say, Dot while an old pattern is still lingering gets the pattern anyway. I'll apply the pattern only when LineDashStyle is DashStyle.Custom. Clearing the pattern elsewhere would lose the user's stored value, so this check is the better fix. The polygon draw path sets the pen colour and width but never calls ApplyPenOptions. Its caps and dashes therefore come from whatever operation last touched the pen. Adding that call before the colour and width assignments fixes it, and colour and width still win afterwards.

The fill circle operation is pooled. The doc comment says UseReflex is set by the reflex overload and never reset, so a reused object keeps true and the plain FillCircle inherits a stale reflex. I'll reset it to false in the plain overload alongside Center and Radius, and update the comment to match. Other pooled operations with flags like this probably need the same check. Tests should queue a reflex circle then a plain one and check the plain one has no reflex. They should also check that a non-Custom dash style with a pattern set keeps its style, and that polygons pick up caps and dashes.